On the printed PPh 4(2) form, the eight "Tanggal" boxes show a wrong value instead of the signing date. Printing can also fail outright when field 91 holds something that is not a whole number. The boxes should show the form's date as ddMMyyyy.

Right now the print handler in ListCetak builds str4 for the "Tanggal" boxes from several pieces. It takes pph42Induk.A91 left-padded to 4 with zeros, appends a literal "20", then appends Data(91) cast to Integer and left-padded to 7. Only the first 8 characters, after any "/" is removed, reach the boxes. So what gets printed is mostly the padded A91 plus "20" and the start of the padded number, which is not a date. The CType to Integer also throws whenever Data(91) cannot be converted to a whole number, so a date-like value there can abort the print.

A91 itself already holds the date. I'll set str4 to A91 directly and update the comment so it says the boxes take ddMMyyyy. This drops the Integer conversion, and with it the exception. I'm not reformatting the date because the existing loop already strips "/" and takes 8 characters. I still need to check what the loop does when A91 is empty or shorter than 8 characters once the "/" is gone. A test should print a record with A91 = "25/03/2024" and expect 25032024 across the boxes. It should also print a record whose Data(91) is not numeric and confirm nothing throws.